When I type the console command SpawnIncident with an id that no incident type has, the game fails instead of just telling me the id is unknown. An unknown id should give a readable warning naming it and spawn nothing, so the session keeps going and a real id can be spawned right after. Random incident picks and weather-time updates should also not fail when their data is missing.

NewIncidentByID looks the id up with incidentTypes.GetIncidentTypeByID and calls GetPOIRequired on the result right away. When the lookup finds nothing, the result is probably null, so that call throws inside the coroutine and kills the command. The fix is to check for null, log a warning naming the id, and end the coroutine with yield break. Ending it this way leaves resultInstance untouched, the same as the existing branch where no district qualifies. I prefer this to throwing or passing a default type, because a typo in a cheat command should only warn.

The same gap exists elsewhere. If innerGenerator.GetNewIncidentType returns null, NewIncidentByIdInDistrict gets a null type, so I stop there too. UpdateWeatherTime reads dutyConditions before it may be set, so it returns early when that is null. The test should type an unknown id such as rep_nosuch, expect "No incident with type rep_nosuch" in the log, and then check that spawning rep_theft still works.